In the add-route panel's colour picker, dragging a channel handle (R_kuai on R_line, and likewise for G and B) does not behave like a real slider. The swatch only matches values that were already set on the scroll bars some other way, so users cannot pick a route colour just by dragging. Dragging a handle should move that channel in proportion to how far it travels along the bar. The swatch and the route line should recolour at once, and the colour sent when the route is saved should be the one the user dragged to.

The current test for this picker sets the R, G and B scroll bar values in code and then nudges R_kuai by 5 pixels, only to get the swatch to refresh. It expects 0.2/0.4/0.6, which are exactly the values it assigned. That passes even if the drag does nothing but re-read the bars, so it never checks that a drag changes a value. From the user's side the handle probably moves or refreshes without the channel following the pointer. I want the drag handler to convert horizontal pointer movement into a change in value along the bar and write it into that channel's scroll bar. The colour then comes from the bar value, the same path that programmatic changes already take. I do not want a second route that writes the colour straight from the pointer.

The bar is 200 units long, and the channels appear to start full, since the swatch defaults to white. So dragging R_kuai by -60 should give R = 1 − 60/200 = 0.7, with G and B staying at 1. The value has to be clamped to [0, 1] so that dragging past either end pins the handle instead of overshooting. The handle's position should also follow the clamped value rather than the raw pointer. The G and B handles need the same handling. I still need to check whether each handler is wired separately or shares one code path.

I am rewriting the test so that it only clicks the swatch and drags, with no direct writes to the scroll bars. It should assert that the ColorBlock sprite becomes (0.7, 1, 1, 1). It should also assert that the saved AddRoute call carries 0.700, 1.000, 1.000, 1.000, which ties the dragged colour through to what is sent when the route is added.